When the player or the friend beside it falls in a level, the game now only freezes the field and waits. Nothing is offered to the player. The wait runs out and the field stays frozen, so the level never continues and never ends. The player should instead get the save-me offer. They can pay the revive price in crystals to bring the fallen side back and keep playing. If they are short, they can open the store. Or they can give the level up, which reports it lost and goes on to the end page.

Today, when one of the player's side dies, BasicPlayer counts down its save-me delay and then calls SetTimedState on the level manager. SetTimedState sets the state to StateTimed and loads StateDurations[StateTimed] into _currentStateTimeLeft. That freezes the NPCs. Per the existing test, when the timer runs out the level does not go back to running. It just stays stuck. No UI is shown, and no path exists to revive the fallen or to finish the level. That dead end is the problem.

I want a ShowSaveMe method on LevelManagerV2 for BasicPlayer to call instead of SetTimedState. It still enters the timed state so the field stays frozen, then instantiates the general double-button dialog and names it "SaveMeDialog" so it can be found. The texts come from localization IDs 10960 to 10965: title, offer with "#1" replaced by PriceData.GetRevivePrice(), warning, revive, store and give-up. I decide up front whether GetHardCoins covers the price. If it does, the left button is the revive and goes to RequestStatusManager.SendRelive. If not, it shows the warning, the left button reads "store", and it opens the store. The right button always gives up, through EndLevel(false). I reuse EndLevel rather than inventing a separate loss path, so the lost result goes out the normal way.

The server decides the revive, not the client. So the actual revive waits for command 71's reply. I need a handler for CommandCode71 registered in the packet dispatcher. It acts only when the relive request is marked succeeded and a level manager exists, and it marks that request failed first. On the success code, which needs a ResultSuccess constant on VerifyPlayerRelivePacket, it calls Relive. Relive walks _playerManager's list, calls StartRevive(false) on every player that IsDead2, and then returns to the running state. On any other code it shows the offer again so the player is not stranded.

Edge cases need care. The store callback opens the store and immediately shows the offer again. That way the player comes back to a choice, and it uses the coin count as it stands at that moment. It is probably worth checking that a stale dialog does not pile up under the store. The price is read twice, once for the check and once for the text. Both reads go to the same getter, so they should agree. A reply that arrives after leaving the level is ignored because of the null check.

The test should grant exactly the revive price and wait for SaveMeDialog. It should check that the NPCs stay still and the level is not running. Then it taps revive, answers command 71 with success, and asserts the fallen player is alive and the level runs. Next it drops the coins to one below the price and waits for the next fall. It checks the warning text 10962, taps through to the store and back to an active dialog, then gives up. It asserts that command 66 reports the level lost, that the end page appears, and that no errors occurred.